A product has no page settings in the designer today. Only other objects, such as categories, can get a shop page and links. Products should be usable with the designer's page and URL settings in the same way, so the shop can link to a product's page.

Product derives from BaseBusinessObject and has a category, price, VAT rate, descriptions and property collections. It does not implement ISObjectBase, the interface the designer's UrlReferenceControl takes as the object whose page is being set. That is why a product cannot be handed to that control. The fix is to have Product implement ISObjectBase and expose an ISObject property that returns new ISObject(this). That wraps the product's common identity, probably its ObjectType and primary key, which a URLReference records as its owner. I could put URL handling directly on Product, but sharing the ISObject wrapper keeps the reference logic in one place for all shop objects.

The getter creates a new wrapper on every call, so nothing is cached and it always reflects the current object. A new reference takes the owner's primary key, so the product probably has to be saved first. Whether ISObject needs more members still needs a look. The seed data grows too. The product filter tests now expect 11 rows and TR-001 through TR-007, and a test should check that a product's reference gets the right ObjectType and IDObject.